The test host's typing helper only feeds text to legacy GUI text fields. It cannot fill the debug menu's uGUI input fields (flag number, dungeon coordinates, amounts), so tests cannot exercise those cheat features. Tapping a field and then typing should put the text into that field.

Right now `Type` only sets `GUI.typed`, which the old immediate-mode text fields read. The debug menu uses uGUI input fields instead. The scene builder gives each one a tappable object with a child named "Text" that carries a `UnityEngine.UI.Text`, and the menu probably reads the value from that child. Nothing in the host knows which field the user means. The simplest cue is the last tap, so `Tap` will remember the object it found in `lastTapped`. `Type` then looks among that object's direct children for one named "Text" that has a `Text` component and sets its text.

If there is no such child, `Type` falls back to `GUI.typed`, so the existing `GUI.TextField` flows, such as the guild name entry, keep working. One edge case: `lastTapped` is never cleared. Typing after tapping some ordinary button simply finds no "Text" child and uses the fallback. Tests should tap a debug field, type digits, trigger the action and check the effect. They should also confirm that name entry via `GUI.typed` still works.